The bound Java fields on the Camera1-style capture session class in the Tvi.Webrtc bindings (camera, cameraThreadHandler, captureFormat and info) should build and behave like the other field bindings in the library. Right now their getters and setters reach the class's peer-members table in a way that does not match the rest of the bindings and probably stops the project from compiling. These accessors are needed so callers can read and replace the session's camera, its thread handler, its capture format and its camera info, so the project has to build cleanly again.

Each of the four properties wraps a Java instance field through the class's JniPeerMembers table. The getter calls InstanceFields.GetObjectValue with the field's name and JNI signature, for example "camera.Landroid/hardware/Camera;", then passes the handle to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef so the wrapper takes over the local reference. The setter turns the managed value into a local handle with JNIEnv.ToLocalJniHandle, stores it through InstanceFields.SetValue, and frees that local reference in a finally block. All of that is fine. The problem is how the table is reached: every call goes through this._members.

In the other bindings I can see, _members is declared as a static readonly JniPeerMembers built once per type from XAPeerMembers. If this class follows the same pattern, and it probably does, then this._members uses an instance reference to reach a static member. C# rejects that with CS0176, so these accessors stop the whole binding assembly from building, not only this class. I still need to confirm the declaration in this file, but the access only makes sense as an instance access if _members were an instance field, and nothing else in the bindings is built that way.

I'll drop the this. qualifier and write _members directly, which is how the sibling binding files reach it. I could qualify it with the class name or make _members an instance field. Qualifying with the type name compiles too, but it is noisier and unlike the rest of the bindings. Making it an instance field would build one members table per object instead of one per type. It would also clash with the JniPeerMembers override, which returns the shared table. The unqualified static access is the smallest fix and keeps this file in line with the others.

Nothing else in the accessors changes. The second argument to GetObjectValue and SetValue stays this, so the peer is passed as an IJavaPeerable. That matches the direction of the related field bindings, which are moving from this.PeerReference to this. Null handling also stays as it is. A null Java field gives a zero handle, and GetObject turns that into null. Setting null stores a null reference in the field. The local reference in each setter is still released in finally even if SetValue throws, and the Java field keeps its own reference. The field names and signature strings are unchanged, so the JNI lookups resolve as before.

I also need to check the rest of this file and the other binding files for the same this._members pattern. Any other property or method that reaches the static table through this would break the build the same way. Those should get the same fix, so the library compiles as a whole and not just these four accessors.

The first test is that the binding project compiles. After that, an on-device test should set and read back each field. It should assign a real Handler, CaptureFormat, Camera and CameraInfo and get equal wrappers back. It should assign null and get null back. It should also read an uninitialized field and get null. Reading the same field twice should return the same managed peer, which shows TransferLocalRef ownership and peer reuse still work. A test that runs many set calls in a loop would show the local references are being freed and not piling up.